On the orders view, the Search button does nothing when clicked. Picking an action from a row's button menu can fail or act on the wrong order, and the menu does not close properly. After a successful action, the order detail comes back blank instead of refreshed. Each of these should work as expected.

ButtonSearch_Click has an empty body, so clicking Search never triggers the view model's SearchCommand; I'll execute it there. The row button's click handler opens the shared "cmButton" context menu, but it never tells the view model which row was clicked. The menu's DataContext is also not set, so the actions list probably has no view-model actions to bind to. I'll set viewModel.SelectedOrder from the button's DataContext as a CustomerOrder, then set cm.DataContext to viewModel before opening the menu. In ListBox_SelectionChanged, closing spltBtn only works if the split-button drop-down has opened first. The list actually lives in cmButton, so I'll close that menu through FindResource.

In the view model, a successful action currently replaces OrderDetail with an empty object and never clears IsBusy. Calling GetOrderDetail instead reloads items, refunds, tips, payments and totals, and it also clears busy. A test should check that Search runs the command, that an action uses the clicked row's order, and that the detail refreshes with busy cleared.